When the RalbeTec links fetch fails, the cached link list is left empty and previously known links disappear. If two refreshes overlap, the list can end up holding duplicate entries. A failed refresh should keep the old links, and the list should always match a single fetch result.

Right now the method clears config.RalbetecLinks before awaiting GetLinksAsync. The comment says this is deliberate, so that a throw leaves the list empty rather than stale. In practice it means a network error wipes links the user could still use. There is also a worse effect. If two calls overlap, both clear first and then both await. Each one then appends its result with AddRange, so the list ends up holding two copies. I will move the Clear to after the await, directly before AddRange. A failure then leaves the old entries untouched. Because the clear and the add run back to back with no await between them, a completed fetch fully replaces the list. The comment needs rewriting to match.

I could instead assign a fresh list to the property. I don't know whether RalbetecLinks has a setter or whether other code holds a reference to it, so clearing in place is the safer choice. This probably assumes the continuation runs on the UI context, so the two statements can't interleave with another caller's pair; that still needs a look. Tests should cover two cases: a throwing GetLinksAsync leaves the prior links in place, and two overlapping successful fetches leave exactly one result's links in the list.